The dev host's control-channel command table does not compile. Its registrations for use, reply, mouse, click, hover, drag, key, keydown, keyup, pad, mousemove, screenshot, sheet and failon point at handler methods by names that no longer match how those handlers are declared. Until this is fixed, the game build fails, and no probe or automation script can drive the game over the control channel. The command names, usage strings and help text should stay exactly as they are, so existing probe files and docs keep working. Only the wiring to the handlers needs correcting.

The `DevHost` partial class builds its command table with `Add(name, usage, help, handler)`. Most commands pass an inline `(line,reply)=>` lambda. Fourteen of them pass a method group instead: `ControlUse`, `ControlPickReply`, `ControlMouse`, `ControlClick`, `ControlHover`, `ControlDrag`, `ControlKey`, `ControlKeyDown`, `ControlKeyUp`, `ControlPad`, `ControlMouseMove`, `ControlScreenshot`, `ControlSheet` and `ControlFailOn`. The compiler is probably rejecting exactly these references. The handlers themselves most likely live in other partial files of `DevHost`, declared under a `Run…Command` naming pattern. I still need to confirm each declaration before pointing at it.

This is one symptom of a wider sweep where references and definitions have drifted apart. The same build also breaks on `GameKind.TheSithLords`/`KotorI`/`K2` where the enum uses `TSL` and `K1`. It breaks on `FireEffectsMode.Pelbenia`, which should be `Enhanced`, and on `InputModeKind.Mouse`, which should be `MouseKeyboard`. The workshop theme calls `UiAssets`, but the font and icon helpers sit on `LauncherAssets`. Each of those gets fixed at its own site. Here I only touch the command table.

I have two options: rename the handler methods back to the `Control…` names, or point the registrations at the names the handlers actually carry. I'm choosing the second. Renaming the declarations would ripple into whatever else calls them, and it risks colliding with other members. Adding thin `Control…` forwarding wrappers would only leave two names for each handler. Changing the argument to `Add` is the smallest edit, and it leaves the command behaviour alone.

The new names are not uniform, and I follow them as they are declared rather than tidy them. The reply handler is `ReplyCommand`, with no `Run` prefix. The click handler is `RunClickLikeCommand`, not `RunClickCommand`. It's unclear why click carries the "ClickLike" name, since hover keeps its own `RunHoverCommand` rather than sharing it, but I keep the declared name. For each target I also check that its signature fits the `(line, reply)` delegate that `Add` expects. A name that resolves to a method with a different parameter list would still fail, or worse, bind to an overload I didn't mean.

Everything user-facing stays put. The first two arguments of every `Add` call (command word and usage string) and the long help texts are unchanged. So "use", "reply N|last|R<index>|…", "mouse BUTTONS HOLD [X Y [DX DY]]", the pad description and the rest read exactly as before. That matters because probe files and the docs for the control channel refer to these words and usage forms. The timing semantics in the help text also remain the handlers' business, not the table's. That covers replies after release, replies at once, and replies once a screenshot is written.

For verification, the first check is that the project builds once all the drifted names in the sweep are corrected. Beyond that, a probe should send each of the fourteen commands and confirm it reaches its handler rather than an unknown-command error. A malformed argument count is enough to reach each handler's usage error without needing a loaded module. A snapshot of the help listing before and after would confirm that no command word, usage string or description shifted.